Two problems appear when working with spectrometers in the spectrometer panel. First, if a device is already open and the user opens another one through the device dialog, the old connection is not closed properly. The new device should replace it, and the old one should end up closed. Second, if a device stops answering, as an unplugged one does, a readout error breaks the error handling itself. The user should see the "Cannot read spectrum from device" message on every readout tick, and the run buttons should become usable again.

In `OpenDevice`, the device picked in `SelectDeviceForm` is written into `spectr` as soon as it is chosen, either by the silent search or by the dialog. Only later does the method call `CloseDevice()` to drop the current connection. By then `spectr` already points at the new device, so `CloseDevice` probably acts on the new device and the previous one stays open. My fix is to hold the choice in a local `selectedSpectr` and assign `spectr` only after the `CloseDevice()` call. The cancel path, where the dialog returns without OK, still returns before any assignment, so the current connection is left untouched as its comment says.

In `readoutTimer_Tick`, the catch block disables the timer and shows the message box. With a device present, it then calls `spectr.CancelExposure()`. A device that is gone throws from that call too. The new exception escapes the handler, so `Status` is never set to Idle and the sweeping cleanup after it is skipped. Cancelling a device that cannot answer has no value, so I wrap that one call in an empty catch and leave the rest of the sequence unchanged. I am not rethrowing or reporting it, because the user has just been shown the real error.

For tests, I open the simulator twice through the dialog, with an `Application.Idle` handler that picks "Simulated Spectrometer" and clicks OK. The test asserts that the second `Spectr` is a different object, that the first is no longer `IsOpen`, and that the second is open. For the silent device I subclass `SimulatedSpectrometer` so that `GetStatus` and `CancelExposure` throw `CommunicationException` once a flag is set. I still need to check that both members are overridable. The test then raises the tick twice and expects exactly one "Cannot read spectrum from device" dialog each time.